Two problems come up at start-up when reference loading goes wrong. If the reference file is downloaded but never gets written to disk, the game waits forever and never reaches the main menu. And when loading fails, the stored "ReferenceVersion" is still moved up to the server's version, so the device claims a set it does not have. Start-up should always get through to the menu. The local version should only change once a new set has really been written. The ready-to-play wait should also give a slow login a fair chance.

At present, `WaitForReadyToPlay` allows only 1 second before it stops waiting on `NetworkService.ReadyToPlay`. That is probably too short for a login answer that arrives in real time on a device, so I am raising it to 30 seconds. In the reference coroutine, once `RefLoadStatus` is `RefsFileLoaded` the code loops on `WaitForEndOfFrame` until the status becomes `RefsFileWritten`, with no way out. If the write fails, the status never changes and start-up hangs.

I am giving that loop a 20-second budget that counts down by `Time.deltaTime`, which matches the existing timeout pattern rather than bringing in something new. After the loop, I save `ReferenceVersion` to PlayerPrefs only when the status really is `RefsFileWritten`. I apply the same guard in the outer `else` branch, which currently writes `RemoteRefVersion` unconditionally before `LoadLocalReferences()`. That covers the case where the server drops after login and the load ends in `Abort`: the device keeps its old version and reloads its local set instead of recording a version it never saved. `OnReferencesLoaded()` still runs either way, so the menu is reached.

Tests should check two things. First, a load that aborts after the server stops leaves `ReferenceVersion` at its earlier value. Second, an unwritable refs path, which I can simulate by creating a directory at `LocalRefsPath`, still reaches `GameState.MainMenu`. The test helper that drives the game to the menu probably needs to wait for `ReadyToPlay` in real time now that the login wait is longer.